If a coated dagger hits the same target twice before the first hit's delayed poison lands, the target ends up with two poison effects. The poison check should hold across the delay, so a target only ever carries one dagger poison at a time.

Right now the dagger hit walks the target's ActiveDoTEffects and returns if any Poison effect still has ticks left. Otherwise it schedules a delayed callback. When that fires, the callback looks the entity up again by id, checks that it is alive, and calls ApplyDoTEffect. The guard only runs at the moment of the hit. A second hit that comes during the delay therefore finds no poison yet and schedules a second callback, and both callbacks then apply poison. I could track pending poisons per entity id, but the simpler fix is to run the same poison check again inside the callback, on the live health behavior, just before applying. The hit-time check stays, since it still avoids scheduling work that is not needed. I also update the comment to say the block happens at both points.

For the test, I coat a dagger and hit a wolf. I wait 750 ms, which probably falls inside the delay, then hit again. After a further 2100 ms of ticks the wolf should have exactly one DoT.